The friends/leaderboard menu panel still reacts to the button event type `Activated`. Other GUI components now standardise on `Release` for click handling, so this panel's buttons should respond on release like the rest. It should also drop an import it no longer needs.

The panel's button handler returns early when `InteractivityManager.interactivityEnabled` is false. Otherwise it switches on `e.type` and acts only on `HOtk2dButtonEventType.Activated`. That case opens the add-friend state via `ChangeState(State.AddFriend)` and handles the other panel buttons. Across the GUI code, handlers are moving from a mix of `PressUp`, `Up` and `Activated` to a single `Release` type. If this panel keeps `Activated`, it either stops compiling or behaves differently from every other button, depending on whether that enum member survives. Switching the case label to `Release` keeps the branch logic the same and only changes which event triggers it.

The `Holoville.GameCore.Managers` using looks unused here; another file drops it too. It should go, but I need to confirm `InteractivityManager` resolves from another namespace. I should also check that every button in this panel is subscribed to an event that fires `Release`. A test should check that releasing each button triggers its action, and that nothing fires while interactivity is disabled.